When a contractor's seat address is looked up and saved, the result object carries the address text but not the numeric identifiers of the resolved or newly saved town and post town. Callers need those numbers so they can link the contractor to the town dictionary without looking the town up again by name.

The lookup routine builds a result object with fields such as regon, krs and fizyczna. During address handling it resolves or inserts `miastoXT` and `poczmiastoXT`. Saving the post town sits in a try/catch that only shows a toast (`InfraToastNotifier.Blad`) on failure. Once that block finishes, the town objects are discarded and their `nrMiasta` values never reach `wynik`. Any caller that wants the town key has to repeat the lookup.

I'm adding two nullable int fields to the result class, one for the seat town number and one for the post-town number, with null as the default. I fill them right after the town-saving block, and only when the corresponding object is non-null. Nullable is the right type because either town may be missing or may fail to save, and a default of 0 could be mistaken for a real key. Callers that consume the result probably need updating to use these fields. A test should check that both numbers are set when the towns resolve, and that they stay null when a town is absent.